Scheduled database backups misbehave. After a timed backup runs, the task's saved destination folder ends up replaced by the produced file path, so the next run goes to the wrong place. A timer tick with no timed tasks configured must not stop later ticks. The mutual-backup routine picks entries with the wrong filter, skips its midnight state reset in some cases, and deletes the wrong file after an upload. All of these should work correctly so recurring backups keep running.

After a timed backup finishes, the code sets IsBackUp to 2 and saves the whole siteBackupInfo through UpdateBackupInfo. Earlier in that method, Command probably gets overwritten with the generated file path, so the stored task loses its destination folder. I only need to persist the flag, so I'll use a narrow update by Id (UpdateBackupIsBakup) rather than undo the mutation in memory. The test should then expect Command to still equal the folder plus separator, while IsBackUp is 2 and the .sql file exists in that folder.

In time_Elapsed, GetBackUpList can return null when no timed task exists, and the foreach over it throws. I'll guard the loop with a null check. The test should call time_Elapsed before any task is inserted and then confirm a later tick still backs up.

BackupFile has three problems. It calls GetBackTabel(0, true), but it should pass false to get the right set of entries. I still need to check what that second argument means to be sure. The midnight UpdateState(mutualback.Id, 0) sits inside the inner block, so entries that skip that block never get reset. Moving it just after the block makes the reset run for every entry at 00:00. Last, after a successful upload the code deletes bakpath, but the file to remove is bakpath2. I should confirm which of the two paths is the temporary one, so that the real backup is kept.